The print service answers remote print requests with bare numbers: state codes, error codes, refusal codes for the printer query, the origin check and the cap on how many printers are offered. Nothing in the service says what `5`, `16` or `7` mean. To follow a request's lifecycle, a reader has to cross-reference the protocol by hand, and a typo would silently put a different code on the wire. I want every such value in this service to use the protocol's own names, with no change to behaviour or to the bytes sent.

Right now every decision in this service is written as a byte literal. The printer query returns `Impressoras(2, [])` when the pair is not authorized and `Impressoras(1, [])` when printing is switched off. It truncates to 64 printers and returns `0` on success. `Validar` returns 2, 1, 4, 13, 8, 3 or 0. The state machine calls `TentarTransicao` with pairs like 0→2, 1→2, 2→3 and 3→4 or 3→7. `Encerrar` and `Resposta.Falha` hard-code state 5, and cancellation writes state 6. The code works, but to read it you have to keep the protocol's tables in your head. Error 10 is used both for a bad file name and for a spooler refusal with no code, and nothing at the call site says that is intended.

The protocol type already carries names for these. The service uses `ImpressaoRemota.CopiasValidas` and `ImpressaoRemota.Formato.Suportado`, so that is where the named states, errors, refusals and origins belong. I also want the printer cap to come from there, so the limit the service enforces and the limit the protocol advertises cannot drift apart. I'll reference those names directly rather than adding local constants or a private enum in this class. A second copy of the table would be one more place to fall out of sync with the wire format. An enum would also force casts everywhere, because `Resposta`, `Encerrar`, `Recusar` and the registry all take `byte`.

The one thing I must get right is that each name maps to exactly the number it replaces. Inferring from the call sites: Estado 0 is Reservado, 1 Recebendo, 2 Processando, 3 Submetendo, 4 EntregueAFila, 5 Falhou, 6 Cancelado and 7 Incerto. Erro 0 is Nenhum, 1 ImpressaoDesligada, 2 NaoAutorizado, 3 ImpressoraDesconhecida, 4 ImpressoraNaoDisponibilizada, 5 ArquivoNaoEncontrado, 7 ArquivoAlterado, 8 FormatoNaoSuportado, 10 FalhouAoEnviar, 12 Conflito, 13 CopiasInvalidas, 15 Ocupado, 16 SemReserva and 17 ReservaExpirada. Recusa uses 0, 1 and 2 for Nenhuma, ImpressaoDesligada and NaoAutorizado, and Origem 0 is Local. I still need to open the protocol definition and confirm each of these, and confirm the maximum is 64. I also need to confirm they are `const byte`. In the ternary in `Submeter`, `(byte)10` is mixed with `resultado.Erro`, and dropping the cast only compiles cleanly if the constant is already a byte.

Some spots need care because they look like typing slips. In `Submeter` and the creation path, `Validar` returns an error code, yet the local variable in `Submeter` is called `estado`. The comparison still has to be against `Erro.Nenhum`, not `Estado.Reservado`, even though both are zero. Likewise, the new registry item's first two zero fields are state and error respectively, and the early return for non-local origin is a Reservado state with no error. `Incerto` keeps job id `0` as a plain number, since that is not a protocol code.

Nothing outside this file should need to change if the constants already exist with these values. The `Validar` doc comment saying it returns `0` stays accurate, though it could mention the name.

For tests, behaviour should be byte-for-byte identical, so the existing suite is the first check. I'd add, or make sure there already is, a test that pins the numeric value of each protocol constant. That way the wire contract is guarded at the definition rather than by the literals that are going away. I'd also want a test showing the printer list is cut at the protocol maximum, and one each for the refusal codes on the unauthorized and switched-off paths.